The login bonus test checks the earned points and the header count-up, but never checks which day the stamp grid shows. A regression that labels the stamp cells with the wrong days would go unnoticed. The test should pin down the day number that the grid shows.

The flow taps ComeBackBonusPopup's okButton, then waits until LoginBonusPopup's getPointLabel reads "5" for the day 2 daily bonus. After that it checks the header point count-up from "85" to "90". Nothing asserts the cells of the stamp grid. So if the grid drew the wrong day numbers, the test would still pass as long as the points added up. I want one assertion that reads a specific cell's day label: StampCell3's dayLabelList2 under backgroundObjList2 should read "3".

I put it right after the Until on getPointLabel. At that point the popup is known to be built and populated, so a plain Assert.Equal needs no extra wait. It also comes before the header count-up checks, so the timing-sensitive header assertions stay as they are. The expected value is tied to how this scenario sets up the login days, so I should confirm that fixture before settling on "3". Other tests are being updated for UI path changes elsewhere, and they don't affect this one.